The member that function tokens use for the number of arguments a formula call was written with is named `Unmanaged`. That name says nothing about what it holds. Every evaluator that checks for optional arguments, walks its arguments, or compares two tokens for equality reads it, and readers have to work out its meaning from context. Please give it a name that plainly says it is the argument count, everywhere it is used. The evaluation behaviour of every formula must stay exactly as it is.

Today function evaluators branch on `Unmanaged`. In this file the two-to-four-argument evaluator reads its trailing optional argument first when `Unmanaged > 3`, and the next one when `Unmanaged > 2`. The lookup-style evaluator handles a separate result vector when `Unmanaged > 2` and splits the lookup array when `Unmanaged <= 2`. A loop runs from `ReadIndex` up to `Unmanaged`, calling `SmartBind` and returning `ErrNA` on failure. The value is the argument count, but the name hides that. It also sits in an enum-like member list beside unrelated names such as `Credentials`, which makes it look like some other concept.

The clean fix is a straight rename to `FArgCount`. I rename the declared member in that list and update every read. That covers the comparisons here, the equality overrides that compare `O.Unmanaged == Unmanaged` and `b.Unmanaged == this.Unmanaged`, the loops over arguments, the zero-argument position-based branches, and the call that passes it to `CreateJToken`. I could add a second, well-named property that forwards to the old one. That would leave two names for one value, and the old name would keep spreading. A pure rename keeps one source of truth.

Every comparison operator and bound has to stay exactly as it is: the `>`, `>=`, `<=`, `==` and `<` checks against 0, 1, 2, 3 and 4. Otherwise the order in which optional arguments come off the stack changes and results break silently. The compiler catches any read I miss, but anything that reaches the member by its name as a string would not be caught, so that probably still needs a search. Tests should pin down that optional arguments are still honoured at each arity, that zero-argument forms still use the calling cell's position, and that token equality still tells apart tokens that differ only in argument count.